Several methods in the ADS72 hardware layer store a result in a local variable only to return it on the next line, for example the attached-device and registered-device lookups. This clutters the code. The wanted outcome is to return the expressions directly, with behaviour left exactly as it is.

Inside the lock on lockObject, the device enumeration builds attachedDevices, copies it into an IControllerDevice array named devices, and returns that array. The registered-devices accessor does the same with registeredDevices.Values.ToArray(), assigned to registered_devices. These locals add nothing: no logging, no debugging hook, and no second use. The snake_case name registered_devices also clashes with the camelCase used nearby. The same pattern turns up in the ADS8 driver's EnableFMCSupply and the KCU105 register read, so I'll clean those up together for consistency.

Returning the ToArray() call directly still happens inside the lock, so the snapshot is still taken under lockObject and callers still get a fresh array that later changes to the collection won't affect. The return type stays the same, so callers need no changes. No new test is needed. Existing tests that check device enumeration and registration should pass unchanged.